The chart classes under IoT_Web.Charts do not build against the Plotly.NET package the project uses now. They refer to the chart type by an outdated path and rely on a Plotly.NET.ChartGrid import. The charts, starting with the total-drops transfer set, need to compile and render again so the dashboards work.

Today this class imports Plotly.NET.ChartGrid. Its Charts property is typed as a list of Plotly.NET.GenericChart.GenericChart, and ConstruirCharts creates the list with that same name. The Plotly.NET version the project targets exposes the chart type as Plotly.NET.GenericChart, so the nested path no longer resolves. The ChartGrid import probably stops resolving as well. I drop that import and change both the property type and the list creation to Plotly.NET.GenericChart.

Transfer now comes from IoT_Web.Maquines, so I add that using instead of fully qualifying it. I keep the fully qualified Plotly name rather than importing Plotly.NET, to match the sibling cadence and palette chart classes, which are being changed the same way.

Anything that consumes Charts, such as the views or controllers that render these lists, still needs a look to confirm it compiles with the new type. A build, plus a check that each chart set still renders for a Transfer with Estats, would pin this down.